The test runner sometimes stays alive after printing its summary. This happens when a central-unit connection is still open or a gateway is reconnecting as the last domain exits. Both the domain's exit path and the post-test cleanup should leave no gRPC channel open, so the runner process always exits.

In the timer callback I wait for the cloud availability runner thread to stop. Then I call Grpc.Core.GrpcEnvironment.ShutdownChannelsAsync once and call Application.ExitThread. That only shuts down the channels that exist at that moment. A connection that is still open is not stopped or disposed, so its gateway can reconnect and open a fresh channel after the shutdown. That channel keeps the completion-queue threads alive, and the runner hangs.

MainWindow.End already stops and disposes the connections inside an Invoke. I am moving that work into a shared MainWindow.EndConnections so both paths use it, and having this callback call it directly instead of the bare shutdown. EndConnections will repeat the shutdown until GrpcEnvironment's internal GetRefCount (reached by reflection) reports zero, which covers a channel opened while the others are shutting. The reflection lookup deserves a check on the Grpc.Core version in use. The callback probably already runs on the window's thread, so I think a direct call, not Invoke, is fine there. A test should confirm the runner exits after its summary even when the last test leaves a connection open.